The XML doc comment on the no-op history repository wrapper names the wrong package ("MySqlDataProvider 9.0.0"). Readers chasing the CREATE/ALTER PROCEDURE lock problem end up looking at the wrong library. The comment should name the EF Core provider package that actually has the problem.

The summary explains why this wrapper exists. In version 9.0.0 of the MySQL provider, MySQLHistoryRepository.AcquireDatabaseLock relies on CREATE/ALTER PROCEDURE. The boss's SSH user has no procedure privilege, so this class turns the lock calls into no-ops and hands everything else to the inner repository. That reasoning holds, but the package is named "MySqlDataProvider", which is not the package whose MySQLHistoryRepository is wrapped here. The EF Core provider is MySql.EntityFrameworkCore, so anyone checking release notes or pinning versions would search for the wrong name.

I am only correcting the package name in the comment. The version number, the Turkish wording and the behaviour stay as they are, and no logic changes, so there is nothing new to test; the build just has to keep compiling the XML doc. Other docs or comments elsewhere in the project probably use the same wrong name and are worth a quick search.